The generated PDU classes in DrariNix.XmlPdu.Auto identify XML elements by bare integers. For example, _ResultSourceDiagnostic checks for 135 and 134 to pick its choice branch and uses 222 as the "no wrapping element" sentinel. Nobody can tell from the code which element a number refers to, and a mismatched ID can slip past review unnoticed. I want every hard-coded element ID in these classes replaced with the named identifier for that element. Behaviour must stay the same, and the XML↔PDU mapping should be readable and checkable at a glance.

_ResultSourceDiagnostic currently runs on raw integers. When xmlId is not 222, the parser constructor asserts an opening and closing tag. It picks the ACSE service user branch when the start tag is 135 and the provider branch when it is 134. The PduInputStream constructor builds the same two inner objects with 135 and 134 after reading the tag byte. ToXml skips the wrapper element when xmlId is 222. The logic is fine, but the numbers only have meaning through the shared ID table. The same pattern runs through _DataBlockGResult, _GetRequest, _SingleReadResponse, _ActionResponse and the other generated choice types.

The fix I want is to refer to the XMLIDs constants directly: XMLIgnore for the sentinel, and XMLACSEServiceUser and XMLACSEServiceProvider for the branches. I don't want a local constant in each class, because that would only duplicate the table. Pulling from the one authoritative source keeps the parser, PDU and ToXml paths in agreement. The main risk is mapping a number to the wrong name. _SingleReadResponse shows the trap: its _DataAccessResult branch uses 187, which has to become XMLDataAccessError, while _DataBlockGResult's 188 becomes XMLDataAccessResult. So I should check each substitution against the value it replaces rather than guessing from the class name.

The compiled values and the BER tags (CONTEXT | CONSTRUCTED | 1 and 2) stay exactly as they are. Only the spelling of the IDs changes. A good test is a round trip for each affected type: build the type from XML and serialize it back, then decode it from PDU bytes and emit XML. The element names and the choice selection should match the current output. The test should also check that an XMLIgnore wrapper still produces no enclosing tag, and that an unknown start tag still raises the "illegal choice" exception.